The Title and Description properties on NoResultsView can be set but not read. Code that wants the current value has to call GetValue directly, which is awkward and unlike normal property usage. Both properties should be ordinary readable and writable properties, and the documentation comment should match.

Right now NoResultsView declares Title and Description as setter-only CLR wrappers over TitleProperty and DescriptionProperty. The summary comment says this is deliberate: readers go through GetValue or bindings. That works for XAML bindings, but C# callers can't read the value back. A setter-only property is also unusual, and tooling or reflection that expects a getter may trip over it. The same pattern exists in ConnectionErrorView and in BadgeView's TextColor, FontSize and FontFamily, so I'm fixing them all the same way.

The fix is the standard MAUI wrapper: a getter that casts GetValue for the matching BindableProperty. I'll keep the BindableProperty declarations as they are, so both still default to null. I considered dropping the wrappers entirely, but XAML attribute usage probably relies on them. The comment needs trimming so it no longer claims the properties are setter-only. A test should set Title and Description, read them back, and confirm both are null on a fresh instance.